The accessor pair on TypedValue that reads and writes a value's declared type is called `ge`, which says nothing about its purpose. Comments call the same thing "the name". Callers and comments should use a clear, consistent name so readers can see what Combine and Copy carry over.

Today TextItem, UIntPtrNode, ArrayItem and Int64Node all call `ge()` to read the declared type and `ge(x)` to set it. Combine sets it from the source before checking the kind, so it still changes when Combine then throws. Copy carries it over to the new instance. The comments describe this as "the name", which matches neither the accessor nor what the value holds. I am renaming the accessor to `DeclaredType` and updating every caller and doc comment to say "declared type".

I am keeping the behaviour exactly as it is. The assignment stays before the kind check, and the comments keep documenting that ordering. Changing that ordering would be a separate decision. The definition on TypedValue and any other subclasses still need the same rename. A search for `ge(` should turn up every remaining caller. Tests should check two things: Copy keeps the declared type, and Combine with an unsupported kind throws yet leaves the source's declared type in place.